The table loader is full of bare protocol numbers: the Regimes page is built with function code 14 and regime values 0 to 5, go-to-page items are created with 1002, and analog or wind sensors are recognised by comparing the type to 7 or 102. Nobody can tell what these mean without a protocol reference, and it is easy to mistype one. Several catch blocks also keep an exception message in a variable nobody reads, which produces compiler warnings. Please replace the magic numbers with named values and clear the warnings, with no change in behaviour.

The loader builds the table from XML. It reads the pages, then adds a hard-coded "Regimes" page with six Item entries. Each entry uses (byte)1 for the first argument, 14 for the function, and 0 through 5 for AUTO, WORKDAY, WEEKEND, PRES. SIMULATION, NONE and CUSTOM. The go-to-page items get function 1002. During sensor parsing, the min/max branch runs when type == 7 || type == 102. All of these are protocol codes written as raw numbers. The same codes, or codes in the same family, show up in other classes: the RGB/dimmer reference check and the temperature mode and sensor display code. So the same meaning is spelled as a number in several places.

I want one set of named constants that every site reads from, and I'm putting them in NbtConstants. For this file that means FNC_REGIME for 14, REG_AUTO, REG_WORK, REG_WKND, REG_PSIM, REG_NONE and REG_CUST for 0 to 5, FNC_GUIGOTOPAGE for 1002, and ANALOG and WIND for the sensor types 7 and 102. These have to be const, not static readonly. The other classes use the same family of names as switch case labels, for example the temperature modes and the error codes, and a case label needs a compile-time constant. Making them const also helps the first Item argument. I'm dropping the (byte) cast on the literal 1. If that parameter is a byte, a constant int in range still converts implicitly. The same holds if the regime constants land in a byte-typed parameter, as long as they are const ints with small values. I'll check the Item constructor signature before building, to be sure nothing silently widens or narrows.

Another option is an enum per category: functions, regimes and sensor types. That would need casts wherever the values meet the existing int fields, such as mFnc and the sensor type. It would also need casts where they feed the HashKey constructor in the other code. Plain const ints drop in where the literals are and keep every comparison and call the same type as before. That suits a change meant to be purely cosmetic.

The catch blocks around item parsing each declare NullReferenceException e and copy e.Message into a local s that is never used. I'm removing the variable name and the dead assignment. The catch still catches the same exception type, and after the change the block is empty, exactly as the old block did nothing useful with s. How a missing attribute is handled doesn't change. Whether it should be reported is a separate question and not part of this cleanup.

The main risk is a typo in a constant's value, which would quietly change behaviour. Each constant in this file must equal the literal it replaces: 14, 0 to 5 in order, 1002, 7 and 102. The regime order matters because each label string is paired with a value. The ANALOG and WIND names also appear in the sensor display code, so one wrong value would break both places at once. I need to confirm the constants are in the same namespace or reachable from this file.

A test should load a sample table and check the Regimes page. It should have six items with function 14, the values 0 to 5 matching the labels AUTO through CUSTOM, and go-to-page items with function 1002 and the right target. A sensor with type 7 and one with type 102 should still take the min/max path, and other types should not. Comparing a table loaded before and after the change is the simplest proof that nothing moved.